The SDO request and response types in the FCP connection code are read through single-letter properties (A, B, C, D, E, F), and the letters do not mean the same thing across types. On a read request E is the sequence id, but on a write request E is the timeout and F is the sequence id. C is the subindex on requests and the value on a response. This has to be decoded from comments at every use, which makes mix-ups easy. Call sites should use descriptive names such as NodeId, Index, SubIndex, Value, Timeout, SeqId and TimeStamp, and the serial-port scan should use readable variable names. Behaviour must not change.

Today SdoRdRequest and SdoWrRequest build the adapter command lines from positional aliases. A read goes out as "[E] 1 A r <index from B> C i32", and D is the timeout. A write goes out as "[F] 1 A w <index from B> C i32 D", and E is the timeout. Both use 65535 as the "use the 200 ms default" marker, and both send "set sdo_timeout" first, either with the custom value or with "200" when NeedNewTimeoutSdo says a custom value may still be active. The comments exist mainly to warn that E changes meaning between the two request types. That is a sign the names are doing harm, because anyone copying the read path into the write path would pass the timeout as the sequence id.

The letters are only expression-bodied aliases over properties that already have proper names: NodeId, Index, SubIndex, Timeout and SeqId on the requests, Value on the write request, and Value and TimeStamp on SdoRes. So I don't need to add anything. I will delete the aliases and switch every reader to the real properties. I considered keeping the aliases and marking them obsolete, but then both vocabularies live on. Removing them outright lets the compiler find every remaining use, which is exactly what I want.

Because the aliases go away, callers outside this file must move too. The trace loop reads sdoResponse.C and sdoResponse.D, and the hand and PLC command loops rebuild SdoWrReq from req.A through req.E. Those become Value, TimeStamp, NodeId, Index, SubIndex, Value and Timeout. I have to keep the constructor argument order identical when I rewrite those calls. Any other file that still uses a letter will fail to build, which is the point, and I'll go through the whole build to catch them.

While I'm here, GetPorts takes i1 and returns s1, and the probe loop uses s2 and eRd2. I'll call them mode, ports, reply and probeDone. Naming the out parameter ports clashes with the existing local array from SerialPort.GetPortNames, so that local becomes portNames. Renaming a public method's parameters can break callers that pass them by name, and that still needs a look across the project. In the speed-change path, resSdof4008 becomes plain res. I'm not touching the logic there, including the escape string that is built but never sent.

For edge cases, the 65535 sentinel, the 0x{0:x4} index formatting and the ordering inside each command string must stay byte-for-byte the same. The results returned on error and when ConnStatus is not 1 must still carry the request's sequence id with error -1 or Error. Debug text in GetPorts changes from "s2=" to "reply=". That only affects diagnostic output, but anyone grepping logs should know.

A test should pin down the exact strings SdoRdRequest and SdoWrRequest hand to SendCmd and SendRequest for a default and a custom timeout. It should also check that the sequence id passed to SendRequest is SeqId and the timeouts are Timeout, not swapped, especially for writes. Finally, it should check that an SdoRes built on the not-connected path reports the request's SeqId.